When XML processing data is parsed into objects, the presiding-person field on the processing-diary entries and the time an opinion was given on the processing-flow entries are dropped, even when the XML carries them. Callers need both values filled in from the XML so they can be displayed and used like the other fields.

Right now the parsing in XuLy reads each XML node field by field. For every field it checks that the child element exists and is not empty, then copies its InnerText onto the object. The diary-entry object nk gets NhomXuLy this way, but the NguoiChuTri element is never read. There are two separate loops that build luongxuly objects. Both read DaChoYKien and TrangThai, and neither reads ThoiGianChoYKien. So those values never reach the objects. I assume the model classes already have string properties with these names, since no other file changes, but I still need to confirm that.

I'll follow the existing null-and-IsEmpty guard pattern exactly and not bring in a helper. That keeps the code consistent, and a missing or empty element leaves the property at its default, as the other fields do. ThoiGianChoYKien has to go into both luongxuly loops, placed right after DaChoYKien. A test should give XML that has these elements and XML that leaves them out. It should check that the values are filled in for the first and left untouched for the second, and it should exercise both luongxuly loops.